The 22-input sorting network `lxy` in `InterconnectNetworks` uses 108 comparators, one more than the best known size for 22 inputs (107). The test suite lists 22 inputs as a known exception that is allowed to be larger than the best size. I want `lxy` to use only 107 comparators and still sort every input correctly, so that 22 inputs meets the best known size. Once that holds, the test should stop treating 22 inputs as an exception, because that exception would otherwise hide any later regression back to a larger network.

The `lxy` method returns the 22-wire network as an array of layers, each an array of `Tuple<int, int>` comparators. Its comment says it has 108 comparators and was found by a random search that completes a fixed prefix with comparators and then prunes it. The current table has 17 layers. In the test class, `BestSize` gives 107 for index 22, and `LargerSize` carries a `[22] = 108` entry. That entry probably lets the size assertion accept this network even though it is one comparator over the best.

I don't want to prune the existing network further. It has already been pruned, and removing a comparator from the tail by hand would almost certainly break sortedness. I would rather keep the first three layers exactly as they are. Those layers are the fixed prefix: pairwise merges of wires 0 to 21, then merges of 4-wire and 8-wire blocks. Everything after that gets replaced with a completion from another run of the same search. The fourth layer keeps its first eight comparators, (0,8) through (7,15). Its ninth changes from (18,20) to (17,18) and its tenth stays (19,21), so wires 16 to 21 are handled differently from there on.

The new completion has 107 comparators in 15 layers, against 108 in 17. I will count each layer by hand and check that the total matches 107. The layer sizes are 11, 10, 10, 10, 7, 6, 5, 6, 6, 6, 7, 5, 6, 6 and 6. The comment in `lxy` also has to change from 108 to 107 so it stays accurate.

Within each layer no wire may appear twice, and every pair must have the smaller index first. I will check both for every new layer. The last two layers are the adjacent-pair cleanup, (6,7) through (16,17) and then (7,8) through (17,18). It looks plausible, but only a full check of correctness really counts. For 22 wires, checking all 2^22 zero-one inputs is cheap, so the test should do exactly that.

In the test class, the `[22] = 108` entry comes out of `LargerSize`, which leaves 18, 21, 23 and 24 as the only exceptions. The size assertion will then compare `lxy` against `BestSize[22]`, which is 107. `DeeperDepth` still has `[22] = 13`. I'm not touching it, but it needs a look, because how the test computes depth is what decides whether the new layer structure still fits that bound. The depth might come from an ASAP re-layering instead of the array length. I'll run the depth check and not assume either way.

The test should cover three things. First, `lxy` sorts every 0-1 input of width 22. Second, its comparator count equals `BestSize[22]` with no exception. Third, its depth stays within whatever `DeeperDepth` allows. If any other place hard-codes 108 for 22 wires, such as documentation or a summary table, it needs the same update. I'll search the project for that.